The pinch-to-scale code in the Turn component calls its baseline finger distance "star" rather than "start". The name appears as the field star_dist and as a parameter of go_scale. It reads like a star-related value and confuses anyone maintaining the scaling logic. The name should say "start", and the behaviour should not change.

Right now, when either finger lands, Turn stores the distance between the two touches in star_dist and resets old_dist to 1. While the fingers move, it measures stop_dist and passes both values to go_scale. There they arrive as the parameters star and stop, and dist becomes stop divided by star. The comment on stop_dist already says "distance between touches while moving", and the one on the baseline says "at start". The identifier is simply a misspelling of start. Fixing it makes the baseline and current-distance pair read consistently.

I will rename the private field to start_dist and the go_scale parameter to start, and update the assignment, the call site and the division. Both are private to the class, so no outside code should break. A project-wide search for star_dist is still worth doing in case anything refers to it. The ratio computation, the old_dist comparison and the scaling bounds stay exactly as they are. Any existing test of pinch scaling should pass unchanged, because no behaviour changes.